When a POS response carries extra data after the main frame, the extra-data block handed to deserialization does not stop at the EOT marker. It picks up trailing bytes or fails outright. The extra data should be exactly the bytes between the end of the frame and EOT.

After finding ETX, the code looks for EOT from indexOfEtx + FramePduLen.Lrc + FramePduLen.Footer onward. It then slices the serialized extra data starting at that same offset, but with a length of indexOfEot - indexOfEtx - FramePduLen.Footer. The start already skips the LRC, yet the length does not subtract it. So the slice ends FramePduLen.Lrc bytes past indexOfEot. That slice takes in EOT and whatever follows it. When EOT is near the end of the buffer, the slice can also run past the end of the list, and GetRange would then throw. The fix is to subtract FramePduLen.Lrc from the length as well, so the exclusive end lands exactly on indexOfEot. I am correcting the length rather than moving the start, because the start and the EOT search already agree on where the extra data begins.

When EOT sits right at the start offset, the length becomes zero and DeSerializeExtraData gets an empty array. That function probably needs a check that it tolerates empty input. The request and EOT payload lengths in the message framing have a similar missing LRC/footer subtraction. Other range calculations probably deserve the same look. A test should build a buffer with a frame, LRC, footer, some extra data, EOT and possibly trailing bytes. It should assert that the bytes passed on equal the extra data exactly, and that a buffer ending at EOT does not throw.